Type references across the panels, scalper and order-entry code are written inconsistently. Some use namespace-qualified forms such as OffsetMode.IQuoteListener, Resources.PropertyItem or Core2.DataCache, while others use the short names. The same types should be referred to the same short way everywhere, so that class declarations read uniformly and later moves of these types touch fewer places.

In this file, InstrumentDetailsPanel2 lists OffsetMode.IQuoteListener among its base types. Properties and callBack build and look up the "ShowOe" entry through Resources.PropertyItem. The other partial declarations of the same class, along with ApplicationPanelBase, ScalperControl, ScalperControlBase and VwapPanel, spell the same interfaces in the same qualified way. I want IQuoteListener and PropertyItem written by their short names. That only works if a using directive in each file already brings those namespaces into scope, so I still need to confirm that per file, probably through the com.TalnoNor.Trading.util import or a similar one. I also leave Resources.IThemeable and the ScreenName attribute as they are.

The risk is ambiguity. If two imported namespaces both define PropertyItem or IQuoteListener, the build fails or picks the wrong type. Every partial of InstrumentDetailsPanel2 has to resolve to the same interface. Behaviour should not change: the "ShowOe" key is still written by Properties and read back by callBack. A compile of the whole solution plus a round-trip test of the ShowOe property covers this.